Local variables from component lookups across the codebase are named `componentInChildren` or `componentInParents`, which says nothing about what they hold. In GlueTool's bake path this hides that the variable is the held reference proxy. Rename these locals to meaningful names without changing behaviour.

In GlueTool's handler, when the grabber is holding objects, I look up a ReferenceProxy in the holder slot's children. If its Reference.Target is a Slot, I bake meshes under that root. Skinned meshes are converted only when GlueMode is BakeSkinnedMeshes. Then I destroy the proxy's slot and return early, skipping drying and clearing. The local is called `componentInChildren`, which describes how it was found, not what it is. Reading `componentInChildren.Slot.Destroy()` you cannot easily tell that it removes the held proxy and not part of the baked object. I'll call it `heldProxy`.

This is only a rename. The null-conditional check, the pattern match on `root`, the BakeMeshes arguments and the early return all stay as they are. The same generic names show up in ItemHelper, Laser, MaterialTool, MeshTool and a grab template, so I'm renaming them together for consistency. I need to be careful with locals captured in lambdas, such as the grab permission check. There is no behaviour to test. A successful build, plus the existing glue bake tests still passing, is enough.